The scan viewer treats the last row of each scan list as the most recent scan and shows it with the name of the rep who took it. Today we only check that an asset's scan list carries the rep's name. We never check the ordering, and we never check the list of scans for a work item. If either query returns rows newest-first, or the work-item list loses the rep name, the viewer labels the wrong scan as latest. Both lists should put the most recent scan last and include the rep's name, and a test should hold them to that.

The existing test creates one scan, links it to an asset, and asserts that the first row of `GetScansForAsset` has "c.Support Administrator" in `REP_NAME`. With a single row it says nothing about order. It also never calls `GetScansForWorkItem`, even though the viewer reads that list in the same way. The viewer takes the last row as the most recent scan, so order is part of the contract, and the test does not pin it down.

I will create two scans for rep 1. The "newer" one uses `GETDATE()` and the "older" one uses `DATEADD(day, -1, GETDATE())`. I insert the newer one first on purpose, so its ID is lower. If a query just returns rows in ID or insertion order, the test fails. A real ascending sort on date passes, as would a descending sort on ID. Each scan gets a relation row to the asset GUID and a second relation row to a tagged incident number with `WORK_ITEM_TYPE` set to `EntityTypes.Incident`. The `Tag()` suffix keeps the number unique across runs. Both relation shapes already appear in the table's column set as this test uses it.

The assertion loops over both returned tables. For each one it checks that the last row's `ID` equals the newer scan and that its `REP_NAME` is the administrator. I am checking only the last row, not the full sequence, because that is what the viewer depends on. The one-day gap keeps the date comparison clear of clock resolution.

This is only a test change. If `GetScansForWorkItem` is missing the rep name join, or either query sorts descending or not at all, the test will show it. The fix then belongs in those proxy queries, which I will need to check. I am renaming the test and adding a summary to state the behaviour now being pinned down.